When only the body-text font of a book is changed (the bold font stays at its default), that font is not kept in the book's own settings. The next time the book is opened, its text is back at the default size. Changing either font should be enough for the book to remember it.

When the reader saves a book's settings, it passes 設定保存元 a flag saying whether the main fonts differ from the defaults. Today that flag is デフォルトフォント設定 != lblSeed.Font && デフォルト太字フォント設定 != lblSeedBold.Font, so it is true only when both the regular and the bold font have changed. A user who enlarges only the body text gets a false flag, and the font change is probably dropped. The condition should be an OR, so that a change to either one counts. The separate ruby and left-ruby comparisons already test a single font each and can stay as they are.

The test in this file already applies vertical writing as the default and checks that a fresh sample does not inherit it. I'll extend it to pin the new behaviour. After applying the default, it sets lblSeed's font size to 20 and closes the reader. A newly generated sample must not show size 20. Reopening the same book path must show size 20.